When institutional evaluations sync and the server has no receipt date yet, the app queues a new receipt confirmation on every sync. Receipt should be reported once per evaluation, and once the server has a receipt date, the device should hold that same date.

Right now the evaluation sync checks only `avaliacao.DtRecebido`. Whenever it is null, the code stamps `avaliacaoInstitucionalModel.DtRecebido` with `dt` and adds a new control record with `CdStatusSincronizacao = 1`. Until the server records the receipt, every sync stamps the row again and queues another event, even though the device has already confirmed it. When the server does send a date, nothing copies it into the local row, so the device can keep its own timestamp.

I'll also check the local value before stamping. A receipt is queued only when both the server and the device have no date. When the server has one, it overwrites the local date. When the server is null but the device already has a date, the row is left alone and nothing is queued. Here the local `DtRecebido` is compared with null. The other sync services (material, news, tasks, routines and so on) get the same guard, where the local value is compared with `default(DateTimeOffset)`. A test should run two syncs with a null server date and expect a single control record and a stable local date. It should then send a server date and expect the local row to take it.